Across the FormulaEditor code, many methods assign a result to a local variable and then return it on the next line. This adds noise and trips the "return expression directly" style rule. These spots should return the expression directly, with no change in behaviour.

In this file, three methods build a value into a local and then return it. GetVariableNameForList and GetVariableNameForDictionary store a string.Format result in name. The input lookup stores board.Inputs[ioArg.Input - 1] in input. Nothing reads these locals except the return, so they add nothing. The same pattern appears in several other FormulaEditor files: ResolveArrayIndex, the Find call, the new double arrays, the event function lookup, and the IpValue constructions. I'll clear them in the same pass so the cleanup is consistent and not piecemeal.

Inlining keeps evaluation order and exceptions the same. The guard throwing InputNotFound still runs before the index access. The format strings and the comment about joined index texts stay exactly as they are. I'm not turning the other local-then-return cases into anything cleverer, such as expression-bodied members. A pure inline keeps review simple. No new tests are needed. Existing tests on the generated list and dictionary variable names and on input lookup should pass unchanged, and that is the check.